The forward-scrolling test for the virtual data source does not prove that data is fetched ahead of the scroll. Page 1 is already on screen when it is checked, so the only real check is that nothing past the end is asked for. I want the test to show both halves: when more data exists, the next page is requested early while moving down, and when the data ends, nothing beyond it is requested. The jump test should also stop asserting what happens before the scroll settles.

Today ScrollingForwardFetchesAheadButNotPastTheEnd uses a 100-row provider. It shows rows up to 49, waits 100 ms, then shows 10..59, and asserts that page 1 is requested and page 2 is not. Row 59 is on screen, so requesting page 1 is just loading visible data, not fetching ahead. The test would pass even if the engine had no look-ahead at all. To check look-ahead I need a case where the next page is off screen but within reach of the scroll speed. I will pull the setup into a helper that takes the row count and returns provider.Requests. It shows rows up to 59, then moves the first visible index to 10 after about 100 ms, which is roughly 100 rows a second. With 150 rows, page 2 should be requested. With 100 rows, page 2 does not exist and must not be requested. Running the same motion both ways keeps everything but the data length fixed.

In the jump test I am dropping the assertion that page 2 is not requested right after context.Run(), along with the comment that a jump is too fast to fetch for. Whether a fetch goes out before the scroll settles probably depends on timing and is not the behaviour I mean to fix. The test still checks that page 2 is requested after the sleep and Settle. No engine code changes, so if the 150-row case fails, that points to a real gap in the look-ahead.